Several test suites each carry their own copy of the code that fakes a finger drag to turn the camera towards a world point: the foot-map, challenge, end and tank suites. The copies have already drifted. They differ in how many frames they drag, which finger id they report, where they read the sensitivity, and how they compute the angles. Any fix to the drag maths has to be made four times, and it is easy to miss one. I want a single shared aiming routine used by every suite, with each suite keeping its current aiming behaviour and all existing tests still passing.

In this file, `Aim(Vector3)` runs four rounds. Each round computes the yaw and pitch from `Camera.main` to the target with `Math.Atan2`. It wraps the difference from the camera's current euler angles into ±180 through the local `Angle` helper, and turns that difference into pixels using `Data().Sensitivity * 50f * Time.smoothDeltaTime`. The vertical component is scaled by 1.5. It then queues a moved touch with `fingerId = 1` and waits 0.02 seconds. `Shoot`, the grenade and bazooka test, the cannon test, the wall, hen and tower test, and the double-headshot test all call it.

The same logic is repeated elsewhere with small differences. The challenge suite has it inline in `Kill` and keeps its own `Angle`. The tank suite's version drags for three rounds and builds its `Touch` without setting `fingerId`, so it reports finger 0. It also reads the sensitivity from `CurrentData.GetInstance().CurrentDataObj`. The end suite gets its angles from `Quaternion.LookRotation(...).eulerAngles` and wraps them with an inline lambda. None of these differences looks deliberate. They look like copies that drifted apart.

I will add one static `Finger` class next to the shared `Server` class. Its `Aim(Vector3 point, int rounds = 4, int fingerId = 1)` uses the atan2 form and has a private `Angle`. The defaults match what the foot-map, challenge and end suites already do, so those calls become plain `Finger.Aim(point)`. The tank suite passes `3, 0` to keep its shorter drag and finger 0, because its turret follows the gunner camera and I don't want to change that timing as part of this cleanup. I considered a parameterless helper and making every suite use four rounds and finger 1. That would change tank behaviour without any reason to, so I am keeping the parameters.

The sensitivity source needs one decision. This file's `Data()` loads `CurrentData` through `PPSerialization`, while the shared helper would read `CurrentData.GetInstance().CurrentDataObj`, as the tank version does. The shared class cannot reach each suite's private `Data()`, so it has to read the singleton. These two should hold the same sensitivity during a run, but I still need to check that loading through `PPSerialization` and the singleton instance do not diverge. If they do, the pixels per degree would be wrong and the aim would drift.

The end suite's switch from `LookRotation` to atan2 should give the same result. `LookRotation`'s x is the same pitch in the 0–360 range, and the wrap brings the difference back into ±180 either way. I still need to check targets almost straight above or below the camera. The ±180 wrap also matters for targets behind the camera. The modulo keeps the sign, so both the `a > 180` and `a < -180` branches are needed, and I am keeping them unchanged.

Once the helper exists, this file's private `Angle` and `Aim` go away and every call site switches to `Finger.Aim`. The `Math` and `Touch` usages move with the helper, so its file needs the right imports. The existing tests are the check: each shot, grenade and bazooka still has to hit. The tank assertion that the turret's yaw matches the camera's to one decimal place after aiming at the Sherman directly checks that the three-round, finger-0 path still behaves as before. Running the challenge and end suites checks the four-round default and the end suite's new angle computation.